Inside the Ranorex.Core.Recorder namespace, `DateTime` in the keyboard record item probably no longer resolves to `System.DateTime`: a `DateTime` name reachable from the enclosing Ranorex namespaces likely causes a conflict. Keyboard record items must keep taking and storing a plain `System.DateTime` timestamp so recordings build and replay as before.

The internal `KeyboardRecordItem` constructor takes a `DateTime timestamp` and passes it, with the key data, action, press time, scan code, modifier flags and modifier state, to `Initialize`. The copy path passes `keyboardRecordItem.timestamp` the same way. Since this code sits under the Ranorex namespace, the bare `DateTime` probably binds to some other `DateTime` visible there rather than `System.DateTime`, or at least becomes ambiguous. I could fully qualify every use as `System.DateTime`, as `KeyEventArgs` does. But a namespace-scoped alias at the top of `Ranorex.Core.Recorder` fixes every use in the file at once. It also matches how the ime message item and `ElementRepository` handle it.

While in the constructor I'm renaming its parameters (`data`, `actionTime`, `assist`, `info`, `shotTimestamp`). The mouse record item gets similar renames, so naming lines up across record items. The order and types stay the same and `Initialize` receives the same values, so positional callers are unaffected. Any caller using named arguments would break, so I still need to look for those. A test should build a keyboard record item with a known `System.DateTime` and check that the timestamp, modifier state and press time come through unchanged. It should also check the same for the copy constructor.